The battle scripts are cluttered with casts that do nothing: float values cast to float, an enum compared through int casts, and instantiated prefabs cast back to GameObject. This noise makes the attack and spawn logic harder to read. It should be cleaned up without changing any behaviour.

In the attack coroutine of BattleRoleBase, `time` comes from `sprite.GetRestTime()*0.5f`, and the code still casts it to float before passing it to WaitForSeconds. The random attack wait casts `Random.Range(attackInterval.x, attackInterval.y)` to float as well. The cast applies to the result, not to the arguments, so it does not choose which Range overload is called. Dropping it leaves the call exactly as it is. The run branch compares `(int)(this.kind)` with `(int)BattleArmyKindDefine.Bu`, while the very next clause compares `this.kind == BattleArmyKindDefine.Qi` directly. That shows both sides are already the enum type, and comparing them directly gives the same result.

The same cleanup fits the prefab spawns in BattleSkillEffectManager and AIBattleArrowManager. There, `Instantiate` on a GameObject prefab should already return a GameObject, so the cast back is probably redundant. I would confirm each prefab field is typed as GameObject before dropping it. No behaviour changes, so the main checks are that everything still compiles and that attack timing and the Bu/Qi run animation behave as before.